This controller no longer builds against the reworked shared helpers. The expand-validation helper's limit argument is now passed by the name maxExpansions, so the old named argument here fails to compile. The bare reference to SecurityService.EnterpriseAdminRole in the three authorization checks also no longer resolves cleanly in this controller. The controller needs to compile against the updated helpers without any change in behaviour. The service-account and enterprise-admin checks must still allow and deny the same callers, and expands must still be limited to 2.

Three actions share one authorization check. Each gets the calling employee and returns Unauthorized when that employee is not the service account and their SecurityRoleRefId is not SecurityService.EnterpriseAdminRole. The service account is matched on Reporting equal to mServiceReportingId and both names equal to mServiceName. Further down, the expand handler calls options.ValidateExpandOptions(maxDepth: 2) and then does a substring test on RawExpand for "sites". Other controllers are moving to maxExpansions in place of queryDepth, so the helper's parameter has been renamed and the named argument here no longer binds. The bare SecurityService name probably collides with something newly in scope for the controllers. A related controller gains a using static on UrlRouteManager, and that kind of import can bring in a clashing member. I'd want to confirm exactly which symbol shadows it.

The smallest fix is to qualify the reference as Services.SecurityService.EnterpriseAdminRole. Renaming or removing the clashing symbol would touch other files. Aliasing the namespace would hide the intent. I'll rename the argument to maxExpansions and keep the value 2. I still need to check that the renamed parameter counts the same thing the old "depth" did. If it now counts expansions rather than nesting levels, an expand like "sites" with nested children could be accepted or rejected differently.

The three checks must stay identical apart from the qualification, so the boolean logic and the Unauthorized result do not change. Tests should cover three callers: the service account and an enterprise admin are let through, and an ordinary employee gets Unauthorized. They should also cover expands: one within the limit works, one over 2 is rejected by the validator, and a "sites" expand still triggers the lookup.